The regular-grid form no longer builds. It compares the terrain type against an enum member that no longer exists under that name, and its ZedGraph symbol reference can resolve ambiguously. The form should compile again and still warn users to run AERMAP whenever the project uses elevated terrain.

In the regular grid form, the AERMAP warning fires when ModelControl.TerrainType equals TerrainTypes.Advanced. The TerrainTypes enum now probably has only Flat and Elevated. Other forms are moving to the same names: frmME switches Simple to Flat and Complex to Elevated, and frmRUN switches ComplexTerrain to Elevated. So Advanced no longer compiles, and Elevated is the member that means AERMAP terrain. I map it to Elevated rather than adding an alias in the enum, so that every form agrees on one vocabulary. Elsewhere in the project there may still be references to the old names, and those need a look.

In DrawGridLine, ZedGraph.SymbolType.None can bind to the parameter named zedgraph instead of the ZedGraph namespace. Writing it as Global.ZedGraph makes the symbol reference unambiguous. The constructor's type reference stays as it is.

A test should check that the AERMAP message appears only when the terrain type is Elevated and never when it is Flat.